In the photo test, the inner answer that closes the copy-failure message box keeps running after the test step has finished, so it can act on a later dialog that opens. I want that answer to end once its step is done, so that this test step does not affect later steps or tests and the tests stay reliable.

Right now OnNextDialog starts a timer with a 100 ms interval that waits for a modal dialog and answers it. In the failed-copy step, the outer handler fills in the add-photo form and, before clicking OK, registers an inner OnNextDialog that sets OK on the error message, excluding the form f itself. If that message box never opens, or closes by itself (another test notes that Mono's message box can do this while other tests' forms are still open), the inner timer keeps polling. It can then answer a dialog from a later AddPhoto call or from another test.

OnNextDialog now returns its Timer. So I keep the inner timer in a local copyError, set inside the outer handler, and stop it right after tsbAddPhoto.PerformClick returns. By then the modal flow has finished, so copyError is probably assigned, but that is worth confirming. Stopping it inside the lambda would not help, because the danger is the case where the message never arrives. The settings test uses the same pattern. The existing assertion that PhotoLinks holds only the copy still pins down this step's behaviour.